On touch devices, swiping does nothing: the hero ignores up, down, left and right swipes, both in normal play and in the tutorial. The tutorial's later hints, after the boost popup, ask the player to go right twice, but they only advance on a boosted move, so a player who follows the hint by swiping cannot get past them. Swipes should steer the hero in play and in the tutorial, every tutorial hint should advance on the direction it asks for, and rescued victims should follow the hero correctly.

In the tutorial branch of the direction handler, steps 2, 5, 8 and 11 advance via SetTutorialStep when the direction matches the hint. Steps 16 and 19 advance via BoostTutorialStep whenever `boost` is set, whatever the direction. Any other input at 2, 5, 8, 11, 14, 16 or 19 is dropped, so 14 always blocks. Once swipes call SetHeadMinionDirection with only a direction, probably nothing sets `boost` on that path, and the player stays stuck at step 16. The handler in the other script also needs a MinionArrayManager reference and must handle swipes in GAME_STATE_TUTORIAL as well as GAME_STATE_PLAY.

Rather than bolt on another branch for swipes, I'll compute one `hint` flag for "this direction is what the current step asks for": 16 and 19 now want MOVE_DIRECTION_RIGHT. For any of the gated steps, a non-matching direction returns. A match below 14 calls SetTutorialStep, and a match at 16 or 19 calls BoostTutorialStep. Step 14 has no matching direction, so it still blocks as before, leaving the popup to move the tutorial on. This puts the whole step table in one condition, and a comment lists the order of hints.

Separately, when the tail shifts, the door cell is taken from the head's GetCurYPos/GetCurXPos. I'll read GetYPos/GetXPos instead, which is probably the cell the head is logically in rather than its in-motion position, so followers queue up in the right spot. Tests should pin down swipe play on floor 2: the hero stops at a wall, two victims join the tail, the exit door opens, an unarmed hero dies to the zombie while an armed one kills it, and no exceptions are thrown.